The report-page tests check the PDF output and refused submissions, but nothing checks that a report page's criteria tab, loaded through its callback, names the report that was chosen. Coverage should assert that this tab heading reflects the selected section, so a regression there gets caught.

The test drives a report screen through `browser`. It checks that the PDF contains the user's name lines and no "(ADMIN" text, then submits a removed `reportId` and expects an "Error" page. What it does not exercise is the callback that renders the criteria tab. That tab should show which report list is active. I want to fetch the page's sibling `OnCallback` endpoint with `ActiveTabIndex=0` and assert the HTML contains a paragraph reading "List " followed by `section`. I build the URL by cutting `page` at its last slash and appending "/OnCallback".

Not every page fits this pattern. Label, RedFlag and POReports pages probably have different criteria tabs or no callback at all, so I skip pages whose path contains those names instead of writing per-page expectations. I place the check before the refused submission so the request runs while the valid report is still in effect.